The scene setup code has a local that holds the "Girls" object but is never read, which probably raises a compiler warning. Bind's doc comment also seems to give the wrong search order for script fields. Remove the unused local and make the comment match Bind's behaviour.

In the Girls section, the result of Make("Girls", typeof(GaChaHiPass)) goes into girlsRoot, and nothing after it reads that variable. Make still has to be called, because it creates the object and its GaChaHiPass component. So I keep the call and drop only the assignment, and scene construction does not change. Renaming the variable or discarding it explicitly would just keep dead text around.

Bind's summary says a script field gets the nearest instance from its own object and children first, then parents, then the scene. As far as I understand Bind's lookup, it checks parents first, then the own object or children, then the whole scene. I still need to confirm that order in the method body before I rewrite the sentence. The order matters when a parent and a child both carry the type, because that decides which instance gets wired. Nothing runs differently after this change, so no new test is needed. If tests already exist for Bind, one should pin down that a parent's instance wins over a child's.